The checkbox tied to the fourth radio button in the contact-access group is named `chkchkRB4`, with a doubled prefix that makes it hard to read and search for. It should follow the same naming as `rb3` and `rb4`, with every use across the UI code updated so the project still builds and behaves the same.

In `onClickRB`, the handler treats clicks on `rb3`, `rb4` and the checkbox as one group. It enables the checkbox only while `rb4` is checked and enables `btnApplyTypeInfo`. The same checkbox is referenced in another file. In the apply logic, `rb3` clears it, and with `rb4` its state picks `BTW_CONTACT_ACCESS_MISSED`. In the load logic, the stored access value sets its enabled and checked state. The doubled `chkchk` prefix is unclear and inconsistent with the sibling controls, so I'm renaming it to `chkRB4` everywhere, including the explanatory comment.

Because this is a field name, every code reference has to change together. The control's declared name in the markup, which generates the field, probably needs the same rename, and I still need to check that. Any event wiring by name also needs a look. Nothing about the logic changes. A test or quick manual check should confirm the project builds and that toggling `rb3` and `rb4` still enables and disables the checkbox and the Apply button as before.